The app keeps ingredients, homemade ingredients and finished products, but it has nowhere to keep packaging materials such as bags, boxes, trays, labels and ribbons. Bakeries need to register these items with their own category, price and an optional photo. They also need to see them listed next to the other data, edit them and delete them, so that packaging can be handled in the same place as the rest of the product data.

The shared module holds every data file path, each built on Dir or PreDir, for example File6 for JikaIngData.csv and File7 to File9 for the HTML lists. It also holds the fixed category arrays ItemBunrui and the one just before it, the marker JikaAddWord that is appended to list entries, and the short prefix JikaGenNameIni. Packaging has none of these, so a loader for ListBox15 and the edit form Form27 have no file to read and no categories for ComboBox1. I am giving packaging the same kind of globals: File12 for PkgData.csv under Dir, a PkgBunrui array (袋類, 箱類, 容器・トレー類 and so on, ending in その他), HouAddWord "[包材等]" to tag list entries, and HouNameIni "H", which probably serves as the prefix for packaging keys.

I am not adding a PreFile12. PreDir exists for older data, and packaging is new, so there is nothing to migrate. Form19 also states that no import of older data is done. Photos go under Dir\PkgImage, named by key plus extension, and delete removes the matching photo.

I am also adding shared buffers: StrBuff2, PreStrBuff, Haigo, Haigo2, PERORG, ID2, GGG and Atta. The purpose of some of these names is unclear. I still need to check that no other partial of Module1 already declares them. The code that reads the file must cope with File12 not existing yet, and the delete rewrites fields 0 to 19, so records need at least 20 fields. A test should confirm that File12 resolves inside Dir, that loading lists "key,name[包材等]", and that deleting one key keeps the other records.